Every icon in the desktop app is drawn from an SVG path string typed inline at the call site. The same shapes, such as the 2×2 grid, the image frame, the plus sign, the back arrow and the clock, are pasted again and again in the book editor, the new-book wizard, the dashboard and the XML load screen. This makes the screens hard to read and invites small drift between copies. I want each icon shape defined once and referred to by a readable name everywhere, with no visual change to any screen.

Right now the book editing window builds its toolbar and side actions by passing raw path data to Ui.BotaoIcone, to its local Marca helper and to Icones.Criar. Undo, renumber, insert, year of dates, book data, the search glyph, move up and down, insert before and after, flip front/back, remove back side, attach image and delete each carry a full "M…L…Z" string. Several are exact duplicates inside this one window. The grid square appears for both "Renumerar sequência…" and "Renumerar a partir daqui…", and the plus appears three times. The other screens repeat those same strings. JanelaNovoLivro has the image, PDF-page, plus, check, arrow and back-arrow shapes. TelaPainel has the book, grid, clock, check-circle and folder shapes. TelaCarga has back-arrow, refresh, folder and download shapes.

The cause is simple: Icones only offers a Criar that takes geometry, so every caller brings its own copy of it. No single place says "this is the clock", so a reader has to recognise the shape from coordinates. A tweak to one icon has to be hunted down across files, and it is easy to miss a copy.

I'll put named string constants on Icones itself, next to Criar, because every caller already references that class. Constants such as Desfazer, Grade, Mais, Relogio, Livro, Busca, Cima, Baixo, Atualizar, Fechar, Imagem, Lixeira, Check, Arquivo, Seta, Voltar, Pasta, Painel, CheckCirculo and Baixar cover what these screens use. I'm keeping them as plain strings, not prebuilt Geometry or controls. That way Ui.BotaoIcone, Marca, PainelUi.Indicador and Icones.Criar keep their current signatures, and the tuples in JanelaNovoLivro stay typed (string, string, string). A richer icon type would force changes through all those helpers for no gain right now. The names describe the shape, not the action. Grade serves renumbering, the "Normal" mode and "Receita estimada". Atualizar's circular arrow serves both "Inverter frente e verso" and the refresh button. This avoids a second copy of the same geometry under a semantic alias.

The constant values must be the exact strings being replaced, character for character, including odd bits like the degenerate "M15,8.5 L15,8.51" dot in the image icon and the arc flags in the clock and search paths. Any rounding or reformatting would change the rendering. The stroke width and size arguments at call sites (15 and 2 for search, 14 and 3 for the wizard's check) stay where they are. Only the path moves.

Beyond this window, the other screens that repeat these shapes switch to the same names in the same pass. That covers the wizard's step bubbles, mode cards and source rail, the dashboard indicators, and TelaCarga's back, refresh, folders and export buttons. Otherwise the duplication survives. Other screens that aren't part of this sweep probably still hold inline paths and will need a look, and a search for "M" followed by digits inside string literals should find the leftovers.

For testing, a small unit test can parse every Icones constant with Avalonia's geometry parser to confirm each is valid path data. A pinning test can compare a few values to their known strings so nobody "cleans up" a coordinate by accident. Beyond that, a quick manual pass over each touched screen should show identical icons.